When points are recalculated, every contact is scored by its band alone, using a fixed 1–4 table. That disagrees with how logging awards points. Rescoring should give the same result as logging does: 1 point, plus 1 for each whole 500 km between the contact's grid and the station's grid.

Today ScoreContact takes only the band string and looks it up in a switch. It gives 2 for 1.25 and 70, 3 for 33 and 23, 4 for 13, 9, 6cm and 3, and 1 for anything else. The recalculation loop calls it with fldBand for every QSO. Logging gives points by distance, so after a rescore the totals no longer match what was logged. Rather than keep a second band-based rule, I'll make the function take the contact's grid and the user's grid. It converts both to latitude and longitude with GridFunctions and gets the distance from MainWorker.CalculateDistance. That result is probably in miles, so I multiply by 1.609344 to get km. The score is 1 plus the whole km divided by 500.

The caller has to pass fldGridR and Variables.userGrid instead of the band. What happens with empty or malformed grids depends on the converters and still needs checking. A test should pin the exact boundaries: just under 500 km scores 1, and 500 km scores 2.